The source selection form still uses old source type names (Interlude, NetworkStream) that the core library's _MISourceType enum no longer seems to have, so the form probably fails to build. It should use the current names and keep the same behaviour when filtering and opening sources.

The form does two things based on source type. The list filter skips inherited sources, sources already at their reference limit, and Interlude sources once the encoder has an audio source. On confirm, a NetworkStream source opens OpenStreamDialog, and cancelling that dialog leaves the form open. Elsewhere the encoder and parameter code is moving to the ST_ names too, so this form should follow. I map NetworkStream to ST_Network and Interlude to ST_ImageSrc, which is the image-based entry. I don't keep local aliases for the old names, because that would only hide the rename.

One thing needs checking. The encoder code maps its file-sequence type onto ST_ImageSrc as well, so ST_ImageSrc probably covers more than interludes. The filter may now hide those sources too when audio is present. The comment above the filter still says "Interlude" and should be reworded. Tests should confirm two things: ST_ImageSrc items are excluded only when inputAudio is true, and an ST_Network pick still prompts for an address and keeps the form open on cancel.